Recalling a saved PWR measurement setup sometimes loses the spectral analysis auto-setup settings. If the saved value is written as "True" or "TRUE" rather than lowercase "true", both auto-setup flags come back false. Any casing of "true" should restore them as enabled.

In the recall path, after reading SpectralAnalysisWindowType, the code reads two more strings through SaveRecallDispatcher's getStringFromReader. One sets SpectralAnalysisAutoSetupReq and the other sets SpectralAnalysisRippleAutoSetupReq. Each check is an exact, case-sensitive Equals("true"). Anything else goes to the else branch, which probably sets the flag to false. A saved file that holds "True" is likely, since .NET's Boolean.ToString produces that, so those settings silently turn off on recall.

I'll switch both checks to Equals with StringComparison.OrdinalIgnoreCase. That keeps the existing structure and the fallback for unknown values. Boolean.TryParse would also work, and it trims whitespace, but it changes what happens with odd input more than I want here. If the reader can return null, Equals would throw, and that was already true before. The save side and other boolean fields in this recall routine still need a look for the same issue. A test should recall "true", "True" and "TRUE" as enabled, and "false" or some other string as disabled.